Several public names in the game code are misspelled. The scene difficulty accessors on Global are spelled "Difficulities", as is the panel's difficulty image dictionary, and SkillShow has a field named "SKillEntity". These names should be spelled correctly so the API reads cleanly and is easy to search.

Global exposes GetSceneDifficulities and AddSceneDifficulities over _sceneDifficulties. The backing field is already spelled correctly, so only the public surface carries the typo. The map-select panel keeps its difficulty images in a dictionary called Difficulities, and SkillShow has a field SKillEntity with an odd capital K. This is a pure rename. Behaviour does not change: AddSceneDifficulties still overwrites the level and saves, and the Difficulties lookup still only has keys 0 and 1.

Every caller has to move in the same step or the build breaks. That means Global's own initialisation loop, the panel's OnOpen and its arrow handlers, SettlePanel's difficulty bump and weapon tiles, the skill list code, and this test's seeding call and assertion. Difficulities is a public field on a panel, so a prefab or scene may hold serialized data under the old name. That probably still needs a look, although OnInit rebuilds the dictionary anyway. The existing JobTests keep pinning the behaviour through the renamed calls, so no new test is needed.